When every shell diameter is zero, the diagram collapses its bundles, but the drawing that runs afterwards can still draw the old exchanger at its old sizes. It should draw an empty exchanger, as it does for zero bundles. The control should also follow the view model's MyExchanger, so that data changes reach the drawing.

Right now, when UpdateBundleDimensions returns false, the handler collapses the top, middle and bottom bundles and stops there. this.Exchanger still holds the data it could not scale, and the drawing that is already queued reads that. Its doc comment also claims that nothing changes before the check. In fact the label strings are copied first, and only the scaled sizes keep their earlier values. So the queued pass would lay out stale pixel sizes. I'll replace this.Exchanger with a new Exchanger whose NumberOfBundles is 0. The drawing then takes the zero-bundle path that already exists, which is the same picture the caller wants, and I avoid adding a special branch inside the drawing code. I'll also correct the comment.

Separately, the constructor sets DataContext to a new CoilWoundDiagramViewModel but never binds MyExchangerProperty to the view model's MyExchanger. Changes made in the view model probably never reach the control. I'll add that binding here, and in the other control that has the same setup. A test should pin down two things: with all shell diameters at zero, the exchanger ends up with zero bundles and all three bundles are collapsed; and setting MyExchanger on the view model updates the control.